The session tests build the CA scene piece by piece with host commands. They then add the Save-As and open-session windows on top with extra helper calls. That duplicates what the real Unity scene already holds. The tests should run against the scene as the app ships it, so they check real behaviour and not a hand-built copy.

Right now SaveLocalTests calls FullScene and then SaveAsWindow. It clicks the toolbar through the bare path "Toolbar/Save", which is an object the shared SessionScene base created by hand. The base also builds the controller root, the camera, the slide strip and the toolbar buttons command by command. That copy can drift from the real scene, and each test has to remember to add the windows it needs. I'm moving the tests onto the Player's real scene, where the toolbar, the guard and both windows already exist. Under the real hierarchy the toolbar lives below "UI Root". So every send and every Get path becomes "UI Root/Toolbar/…", quoted because of the space, and the SaveAsWindow and OpenSessionWindow calls go away.

The same edit is needed in CloudOpenDeleteTests, CloudSaveTests and SaveAsWindowTests. The base class gains the SaveAs path constant under the focus menu. It loses the Scene builder and probably some helpers. Whether Post and F still live elsewhere needs a look. The tests should keep pinning that the first Save opens Save As with no file written, and that a later Save writes the moved pose without showing the window.